The connection management window's code still uses leftover and throwaway names that no longer fit the domain. The constructor's parameter is called realDevice even though it is an SNMPConnection. The tree-building code uses trvIem, a one-letter c for the popup offset, a plural children for a single tree item, and a redundant alias of the entity list. The same realDevice naming runs through the delete and manage handlers in the main window. This makes the code harder to read and review. The names should say what the values are, and the window's behaviour must stay exactly the same.

Right now ConnectionManageForm takes an SNMPConnection called realDevice and assigns it to Connection. Window_Loaded builds a TreeViewItem named trvIem, hands it by ref to MakeTreeView along with Entities, RootNodeName and RootOID, and adds it to TreeGet. The popup repositioning code keeps HorizontalOffset in a variable named c, bumps it by 1.0, then puts it back. MakeTreeView sets the item's Uid and Header and loops over the entities whose Parent equals rootNode. For each one it creates a single TreeViewItem, oddly called children, and recurses on a list it builds from entity. But entity is only declared as var entity = tree, so it is just an alias for the same list.

None of this is a bug. The names are leftovers from an older vocabulary ("real device") or are noise, and they mislead anyone reading the code. I'll rename rather than restructure: realDevice becomes connection, trvIem becomes rootItem, c becomes offset, and children becomes child. I'll drop the entity alias and use tree directly in the recursive filter. Because entity pointed at the same object, tree.Where(x => x.Parent != rootNode).ToList() gives exactly the same sequence, so the recursion doesn't change. I'm tempted to also rework the recursion, which filters by Parent != rootNode and would miss any entities sharing a name across branches. I'll leave it alone, because that would change behaviour, and this job is naming only. The existing comments about shrinking the list at each level still hold.

The main window's DeleteConnectionHandler and ManageConnectionHandler also take realDeviceId. DeleteConnectionHandler uses d for the found IConnection. Both should become connectionId and connection so the two classes read the same way. While I'm in that file, the serialization helper declares a Stream and then casts it back to MemoryStream. I can declare it as MemoryStream directly and fix its comment, which still talks about a single BSC.

Edge cases are limited to the ref parameter in MakeTreeView. Renaming a local that is passed by ref doesn't change the semantics, and child.Uid is still read after the item has been added. A test, or at least a manual check, should confirm that the tree built from a known set of entities has the same headers and Uids (parent Uid plus "." plus Value) as before. It should also confirm that managing and deleting a connection by its ID still finds the right entry.